The battle scene only gets the first tutorial's UI, the level 1 steps for building a tower and upgrading it. Later battle tutorials find none of their parts: rescinding a tower, the senior tower skill, the seed reveal, sowing and caring for a seed, the fertilizer, the extra task and the pan. The battle scene also lacks its towers and abilities. Every battle level's tutorial should be able to run end to end. The tutorial UI should also be shared with the map's tutorial steps rather than kept private to the battle scene setup.

Right now the battle scene setup ends with a private Tutorial() method. It creates TutorialManage, a Tutorial node with a UIRoot, a UICamera, a mask with its camera and the "hollowed" sprite, a CompleteWait node and the skip button. It then adds only two steps, TutorialCreateTower (towerEnerg 50, guides 0 to 3) and TutorialUpgradeTower (guides 1 to 3), each guide being a node with a label. Any later step the Tutorial script reaches, such as rescindTower, seniorskill, seedRevelation, CreateSeed, SeedMaintain, fertilizer, extraTaskSchedule or tutorialPan, has nothing assigned. Main.LevelTutorials is never filled here, so there is probably nothing for Main.Tutorial_ShowUI to reveal on later levels.

I could just keep adding steps to this private method, but the same root and camera are needed on the map for the cook steps on the way to level 4. So I am moving the tutorial build into a shared static class. Its Battle(main) method reuses a common root builder and a generic step helper, and it keeps the same texts for the two existing steps. It also builds the eight other steps with their guides, fills main.LevelTutorials, and handles the seed levels (7 and 9) that sow on "BuildPlatform7". SceneBattle then deletes Tutorial() and Guide() and calls Tutorials.Battle(main) last. Before that it calls BattleTowers.Scene(main) and BattleAbilities.Scene(main), so the towers and abilities exist before the tutorial needs them. Manager<T> stays as it is. The order matters because steps like fertilizer and pan depend on abilities being present.

Edge cases: each Guide number has to match the field it fills, for example guide1 to guide5 for SeedMaintain. TutorialRescindTower and others use lowercase guideN fields while the tower steps use GuideN. A test should load level 1 and check that CreateTower and UpgradeTower still show the same texts with towerEnerg 50. It should check that every Tutorial field is set after the scene build and that LevelTutorials has an entry for each tutorial level. On level 7 it should check that the seed steps find BuildPlatform7.